The setup helper class is hard to read because its local variables have unclear names. The variable holding msi.dll's version info, the one holding the OS version in both OS-detection methods, and the list of .NET runtime folders (which is called an SDK list) all say little or the wrong thing. Nobody can review the version checks without decoding them first. Please give these locals clear, accurate names and simplify the runtime-folder check where it does needless work. Every check must return exactly what it returns today. The spelling of the shared last-operation-result property is being fixed in the same pass, and this file must keep building against it.

This class does a few environment checks for the installer. IsWindowsInstaller4_5Installed reads the file version of msi.dll from the system directory. If reading fails, it stores the exception message in LastOperationResult and returns false. Otherwise it returns true when the major part is above 4, or when it is exactly 4 and the minor part is 5 or more. The version info sits in a local called myMai, which tells a reader nothing. I'm renaming it to msiVersion so the final comparison reads as a check on the MSI version. The comparison itself stays exactly as it is.

The .NET 6 check builds a base path under Microsoft.NETCore.App and returns false if that folder is missing. It then lists the subfolders and looks for one whose name, after the base path and separator are stripped, starts with "6". The local is called sdkList, but those folders are shared runtimes, not SDKs, so I'm calling it runtimes. The code also calls ToList on the result and then checks it for null. Directory.GetDirectories returns an array, and LINQ's Any works on arrays directly, so the ToList only makes a copy. The null check guards against something GetDirectories does not return. I'm dropping both. The predicate and the return values stay the same, so the result for any folder layout is unchanged.

The two OS-detection methods each hold Environment.OSVersion.Version in a local named IVer. I'm renaming it to version in both and leaving the platform branches, switch cases and OS strings as they are. I could pull the shared version-to-name mapping into a helper, since the two methods overlap. They do diverge, though. The first also sets an OsSystem value and tests minor version 2 and up where the second tests minor version 1. Merging them would be a behaviour refactor, not a naming cleanup, so I'm keeping both methods' structure as it is. Because the outputs must not move, I'm making no other edits in those switch bodies either.

The catch block in the MSI check already assigns LastOperationResult with the corrected casing. The property declaration in CommonClasses is being renamed from LastOPerationResult to LastOperationResult. That rename is what makes this file compile, so the two have to go in together. I still need to search the project for any other readers or writers of the old LastOPerationResult spelling, since the compiler will flag any I miss. The same clarity pass also renames delegate and loop locals in the wallpaper and copy code of a user control, with no change in behaviour there.

Edge cases are few because the logic does not change. For the runtime check, the cases to keep in mind are a missing base directory (false, as before), an empty directory (Any on an empty array gives false, matching the old list-based path), and folders whose names start with "6". For the MSI check, the exception path still returns false and records the message. These are local renames, so nothing outside this class should see a difference.

A test should pin down the outcomes so the rename provably preserves them. The MSI check needs versions just under, at and above 4.5: 4.4, 4.5, 5.0 and 3.x. The runtime check needs a temporary folder layout with no runtime folders, only non-6 runtimes, and at least one 6.x runtime. For the OS methods, mapping known major and minor pairs to the expected strings would catch any slip made while editing the switch. The main thing to confirm is that the whole solution builds after the property rename.